When Mon3_StateFlag bit 8 is on, the grid shows the pattern and step numbers swapped. The packed DataRD value keeps the pattern number in its low nibble and the step number in the next nibble up, but the code reads them the other way round. As a result, operators see the wrong pattern and step for the unit.

Right now, when bit 8 of _task.Mon3_StateFlag is set, the code reads DataRD using the key from Common.GetDicKey(165, 0, 0). It takes the low nibble (mask 0x000f) as STEP. It takes the second nibble (mask 0x00f0, then RollRight by 4) as PTN. Column 2 gets STEP and column 3 gets PTN. The comment above describes that same order, so the comment and the code agree with each other but both get the device's packing wrong. The fix is to reverse the roles: the low nibble is PTN and the shifted second nibble is STEP. Column 2 shows PTN and column 3 shows STEP. I also need to update the comment example so 0x35 reads as PTN 5 and STEP 3, and swap the inline column comments to match.

I keep the mask-and-shift approach as it is. Only the meaning of each nibble is wrong, and bits above the second nibble are still dropped. Whatever sets the headers of grid columns 2 and 3 probably needs a look so the labels still match the new values. A test should feed in 0x35 and check that PTN comes out as 5 and STEP as 3. A second test should use a value with high bits set, such as 0x135, to confirm those bits are still ignored.